The test comments in this Travelport payment/commit test class refer to routes by opaque codes like T14, T19, T43 and T44 that nobody can map to an endpoint without a lookup table. They should name the actual API actions instead, e.g. GetItineraryPrice, Payment, GetAirBooking and LowFarePricePoint. Then a reader can tell what each test exercises and find the route under test.

Today the class summary says it covers the Travelport branch of "Payment (T43) and Commit (T44)". The round-trip test's comment speaks of T14 pricing, a search through T04, T43 booking and T19 retrieval. The codes add nothing next to the action names, and elsewhere they have to be decoded. The sibling test classes (TravelportTests, PricingTests, DetailsTests) are getting the same treatment, so this file should match them. I will drop the parenthesised codes from the summary, which already names Payment and Commit. In the round-trip comment I will put GetItineraryPrice for T14, LowFarePricePoint for T04, Payment for T43 and GetAirBooking for T19.

The mapping has to be right. The search code matches TravelportTests, where the TravelAPI LowFarePricePoint search is the one now described by name. The pricing code matches PricingTests, where GetItineraryPrice answers the stored price. Only comments change, and the assertions and test names stay as they are, so there is nothing new to test. I will rewrap the longer comment to keep line lengths consistent.